When a VM's device list contains two storage controllers with the same key, building the controller lookup throws an exception that escapes the method. Validate already reports duplicate keys, so this input should not crash. It should let that duplicate-key report reach the user.

Right now the method materializes the devices, picks out every Vim25Api.VirtualController, and calls ToDictionary on the key. ToDictionary throws on any repeated key. The existing comment admits it: Validate's duplicate-key check reports the problem, but the exception gets out first. A malformed device list therefore ends in a crash instead of a validation message.

I'll group the controllers by key and keep the first controller in each group. I prefer this to catching the exception or checking for duplicates ahead of time. Every controller key still goes into the lookup, so later matching still works, and reporting stays in one place. The loop over plan.Controllers that calls StorageControllerMatches reads the full controllers array and is unaffected. Anything that reads from controllerByKey will now see only the first controller for a repeated key. I still need to confirm that is acceptable for those callers.

A test should feed in two controllers sharing one key. It should check that no exception is thrown, that the duplicate-key error is still reported, and that lookups resolve to the first of the two controllers.